The notification hub misbehaves in three ways. A handler that subscribes or unsubscribes while Publish is running can break the loop that is delivering the message. When a handler's cast fails because it was registered for a base type, the resulting exception is logged only at debug level, so nobody notices. And removing handlers by sender can throw when a sender's weak reference is collected between cleanup and the lookup. Publishing and unsubscribing should stay robust, and failed deliveries should be visible.

Publish holds the lock and walks the handlers list through a lazy Where. Any handler registered for T or a base of T is called. Because the lock is held, a handler that publishes again re-enters on the same thread. A handler that subscribes or unsubscribes would probably re-enter the same way and change the list while the enumeration is still running, which for a List makes the next step throw. I'll take a snapshot with ToList before the loop, so a handler can change the list safely. That snapshot also means a handler added mid-publish is not called in that round, and a handler removed mid-publish may still be called once. The doc comment should say so.

The base-type case casts handler.Action to Action<T>, gets null, and then throws NullReferenceException. The catch swallows that at Debug level, which hides a real failure to deliver. I'll log it with logger.Error and update the comment. I'm not fixing the cast itself here. The Unsubscribe paths assume Target is non-null once Cleanup has run, but the GC can collect a sender between Cleanup and the Where. Calling static Equals(a.Sender.Target, sender) treats a null Target as a non-match and avoids the dereference.

Tests should cover a handler that subscribes during Publish and one that unsubscribes during Publish, with neither throwing. They should also check that a base-type handler's failure is logged as an error. Finally, unsubscribing should not throw when an entry's Target is null.